A fish that comes in from the right and then slows below the turning speed ends up upside down. It mirrors its sprite to face left, but then eases its rotation toward 180°, which flips it over. When it slows, it should stay upright while still facing left.

When the fish's velocity magnitude drops below _rotateMinSpeed, Fish lerps the rotation toward an "upright" target. That target is 180° around z if _spriteRenderer.flipX is set and 0° otherwise. The mirroring is already handled by flipX, so rotating another 180° on top of it turns a left-facing fish upside down. The fix is for upright to be the identity rotation in both cases and to leave the facing entirely to flipX. I keep the Lerp, which is scaled by _turnSmoothing and _reactivity, as it is. Only the target changes, so the ease-back timing for the other speed modes is not affected.

In the test, a fish with auto-targeting is placed at x=46, with bait to its left, and given 4 seconds. The test should check two things. First, flipX is true, so the fish really faces left. Second, the fish's up axis points mostly upward, with a y component above 0.9. With the old target it would point down.